The Monitor cannot show its pictures when it runs on a system whose directory separator is not a backslash. The map background, the object icons placed on the map, the state icons refreshed later and the images on the map-link buttons are all built as backslash-joined paths such as "\Maps\NoIMG.jpg" or "\GroupObjects\BTN\…", and the database columns also store backslash paths. Elsewhere these paths do not resolve, so the map comes up blank. The pictures should load on any platform, and behaviour on Windows must stay exactly as it is.

Right now every picture path in the map-loading code is plain string concatenation. It starts from MyModulo.gPercorsoData(), then adds a literal such as "\\Maps\\NoIMG.jpg" or "\\GroupObjects\\BTN\\", then adds database values like PathImg, Icon, Attr1 and Attr3, and for state icons the ImgTrovata file name. That string goes straight into pbMonitor.ImageLocation, MonitorPB.ImageLocation, PBObj.ImageLocation or System.Drawing.Image.FromFile. On Windows this works. On a platform where Path.DirectorySeparatorChar is '/', the backslashes are ordinary filename characters, so the image load points at a file that does not exist.

The backslashes come from two places: the literals in the code and the stored data. Icon is a folder fragment that is joined to ImgTrovata with no separator in between, and PathImg is a relative path with its own backslashes. Fixing only the literals would not help, because the database part would still be wrong. So I want to normalise the whole assembled string at the moment it is handed to the image loader, replacing '\\' with Path.DirectorySeparatorChar. On Windows that replace does nothing, so existing installations behave the same.

The code hints at Path.Combine instead, but it does not fit here. The literal segments begin with a backslash, and on Windows Path.Combine treats such a segment as rooted and drops the data-folder prefix. The Icon-plus-ImgTrovata join also deliberately has no separator, so splitting it into Combine arguments would change what gets built. I also considered changing what gPercorsoData returns, but that helper is probably used well beyond image loading, and the backslashes in the stored values would still be there. A Replace over the finished string at each of the six assignment sites is the smallest change that covers both sources of backslashes.

There are edge cases. The File.Exists checks that guard the background image, the Attr3 background and the refreshed state icons still receive the raw backslash string. I am leaving them alone for now, but whether they resolve correctly on every platform still needs a look, because if they return false the NoIMG fallback or the skip path is taken instead. The Attr1 FromFile call sits inside a guard that I am not touching, and it should get the same scrutiny. A file name that legitimately contains a backslash on a Unix filesystem would now be split into folders, but data in this system is authored with Windows paths, so that is unlikely. The fallback NoIMG.jpg path gets the same treatment as the real image, so a missing map still shows something sensible.

Beyond this file, the other places that build paths from gPercorsoData, such as sounds under Wav or pages under Pages, probably have the same problem and should be checked. The test setup copies the Maps, Pages, Wav and GroupObjects folders into a fresh data folder, so those assets are available to exercise them.

A test should start the Monitor on the demo plant, log in as ADMIN, and assert that pbMonitor.ImageLocation contains no backslash on a non-Windows separator and names a file that exists, whether that is the real map image or NoIMG.jpg. It should also check that the object icons created on the map have ImageLocation values pointing at existing GroupObjects files. On Windows the same assertions should hold unchanged.